The cutter rendering engine has local variables with meaningless numbered names. `target2` holds the eroded mask image. `source2` keeps the original bitmap source that the mask generator later uses as its second input. Someone reading the contour-tracing and mask-generation paths has to trace each value back to see what it is. Give these variables names that say what they hold, so the code reads on its own. Rendering behaviour must stay exactly the same.

In the contour path, the code builds a gray IppImage the size of the preview. It runs MorphErode_8u_C1R from the mask into that image, with a 3x3 kernel and replicated borders, and disposes the mask. It then hands the image's Size, Buffer and Stride to ContourDetector, disposes the image and returns the geometry. The image is called `target2`, which says nothing about it; it is the eroded mask. In the render setup, `source2` captures `source` before the GrabCut block and any other reassignment of `source`. It is then passed as the second argument to MaskGeneratorBitmap alongside the possibly modified `source`. I'll call it `luminositySource`, on the assumption that MaskGeneratorBitmap uses its second input as the luminosity reference. That is an inference I still need to confirm against that class.

This is a pure rename, so the only risk is missing a use. Every reference to `target2` is in the short erode-to-contour block: the constructor, the erode call's destination pointer and stride, the ContourDetector arguments and the Dispose. Those must all move together. For `source2`, I need to check that nothing between its declaration and the MaskGeneratorBitmap construction still uses the old name. I also need to make sure no other local in that method is already named `eroded` or `luminositySource`.

No new test is really needed. The build compiling proves the references are complete. Any existing rendering or contour tests should pass unchanged, because the erosion settings and the order of dispose calls stay the same.